In the map code that places the clouds, the local variable holding the cloud start height is called campaignLocation. It is not just a campaign location, because it can be swapped for the raid button height once raids are unlocked. Rename it so it says what it holds, with no change in behaviour.

Right now campaignLocation starts as the last unlocked campaign's y position minus 0.3. When MapUtility.IsRaidUnlocked() returns true, it becomes the larger of that value and _raidButtonPos.localPosition.y. It is then passed to _cloudManager.Configure. The comment above it already calls it the point where the clouds start, so the name misleads anyone who reads it as a campaign's position. I'll rename it cloudStartHeight, matching what Configure receives. This fits the other small renames going in alongside, like tenths, mandatoryCardCount and target.

This is a pure rename. The Mathf.Max choice, the 0.3 offset and the raid check stay exactly as they are. The Debug.Log line recomputes the campaign value itself rather than using the variable, so I'll leave it untouched. Nothing outside this method refers to the local. No new test is needed, but the clouds should still sit at the same height with raids both locked and unlocked.